The comment in the feeding trough code that explains how the straw layer's half-chord width is computed breaks its arithmetic worked example across lines in an awkward place. I want it reflowed so the calculation reads as one continuous line, with no change to behaviour.

The straw layer in the trough's hollow sets its width from demiCorde. That value is the square root of interieur squared minus the squared offset (0.36f minus niveauPaille), with 0.012f taken off. The comment above it gives a worked example, 0.29 with an offset of 0.07 leading to sqrt(0.050625 - 0.0049) ≈ 0.2138 and then about 0.202. Right now the break falls after "so", which pushes the whole calculation down to its own short line and leaves the first line ragged. Reading it, the expression looks cut off from the sentence that introduces it.

I'm only reflowing the comment. The square root expression goes back up next to "so", and just "gives about 0.202." moves to the last line. The text and the numbers stay exactly as they are, and the executable lines don't change, so nothing needs testing. I'll check that the new lines fit within the width the other comments use.